Several problems make the dog game feel broken the longer it runs. The patrocle bar drains faster each time it is restarted, because its drain time shrinks with every restart and never recovers. Clicks are sometimes ignored or acted on twice. A click that arrives while the dog is hidden can leave it unable to be clicked or moved again. The bar should always drain at the same steady rate, every click should count exactly once, and clicking while hidden must not lock the dog.

DoPatrocleBar scales decreaseBarDuration by patrocleBar.precentage so that a partly filled bar drains at the same rate as a full one. It writes the result back into the field, though. At 50%, 40 s becomes 20 s, and the next call scales 20 s again. Every restart shortens the bar for good. The fix is to compute the scaled value into a local duration and pass that to DOTween.To, so decreaseBarDuration keeps its configured value. A test should restart the bar at the same fill several times and check that the tween length stays the same each time.

Input is polled in FixedUpdate. Input.GetMouseButtonDown is a per-frame flag, so a physics step can fall between frames and miss a click, or two steps can run in one frame and handle it twice. Moving the body to Update reads each click once. DoSwitchDirection then runs every frame instead of every physics step. That is fine, because it only needs to return the animation to idle once the walk tween ends. The comments need updating to match.

In the click handler, canClick and canMove are cleared before the isHidden check, so they are cleared on both paths. On the hidden path nothing visible here sets them back, which is probably what leaves the dog stuck. I will clear them only inside the !isHidden branch, where the immunity sequence runs. A test should click while the dog is hidden and then check that it still accepts clicks and moves. The grid's no-moves shuffle is being fixed at the same time, but it is separate work.